The GUI test that builds the B3/B4 project (a TDS12150 temperature sensor, a CoolMasterNet gateway, a TDS13611, a ceiling fan and a ventilation system) has its own private copy of the "run a list's New" routine. The shared helper in the function-editing tests does the same job, except it cannot answer the interface type dialog that opens for the gateway. We want one shared routine that can also pick a module type, used by this test too, so fixes to the dialog-driving logic land in one place and the tests cannot drift apart.

Right now this test class has a private New(list, kind, editorType, edit). It starts a 100 ms timer, calls btnNew_Click on the FormList, and on each tick looks at the last open form. In FormSelectInterface it selects the tree node whose Tag equals the kind and sets DialogResult OK. In FormSelectInterfaceItem it always selects the row whose TdsInterfaceTypeDefinition Id is 56 and clicks buttonOK_Click. When the form's type name matches editorType, it stops the timer and hands the form to the edit callback. That last branch and the kind branch already exist almost word for word in NewModule in FunctionEditingTests, which is internal static. The only real difference is the type dialog, and that difference is the reason the copy exists.

The problem is that the type is hard-coded to 56. It is right for the CoolMasterNet gateway (kind 256), but the copy applies it to every New call in this class. It is also a second place to maintain timer-driven dialog handling, which is easy to get subtly wrong. I would rather NewModule learn to answer the type dialog and this class call it, than keep two helpers that differ in one branch.

So I give NewModule an optional trailing int type defaulting to 0, plus a FormSelectInterfaceItem branch that selects the row whose definition Id equals type and clicks buttonOK_Click. An optional parameter keeps every existing caller compiling unchanged. It also keeps the signature in the order this class already used, so the switch here is a rename to FunctionEditingTests.NewModule, with 56 added on the gateway call. Only the gateway call passes 56. The using for be.cyladex.nbtfile.doip.Definitions moves with the code, because TdsInterfaceTypeDefinition is now only named in the shared file. Overloading or a separate NewModuleWithType would work too, but it would duplicate the very loop I am trying to collapse.

The edge case is the calls that don't pass a type: kind 67, 259, CEILING_FAN and the ventilation system with 0. Under the old copy, a type dialog opening for any of them would have silently picked 56. Now it would look for Id 0, and First would probably throw inside the timer tick rather than fail the assertion cleanly. I expect those kinds go straight to their editor without a type dialog, since only the gateway needed one, but I still need to check that by running them. If one does open a type dialog, the caller must pass an explicit type instead of relying on the old default. The same applies to the existing NewModule callers in FunctionEditingTests. Their behaviour changes only if a type dialog opens for them, which before would have hung until the editor never came.

Nothing else in this file changes. The edit lambdas, the ListRows checks against 213 and VENTILATION_SYS, and the Field and Click helpers stay as they are. The same consolidation is happening for the add-protected-item dialog in the permission tests, which are moving to a single shared AddProtectedItem. That fits the same goal of one driver per dialog.

As for tests, the existing B3/B4 scenario is the pin. It must still create the sensor, the gateway with zones L1.100 and L1.101, the TDS13611 with named outputs, the ceiling fan and the ventilation system, with the same listed rows. The FunctionEditingTests that already use NewModule should pass unchanged, which shows the default type is harmless when no type dialog appears.